When a missile lands the killing blow on an enemy plane, ship or other target, the missile does not go away. It keeps flying and can hit the dying target again, or pass on to hit another enemy, so one shot can do damage more than once and retrigger kill sounds and effects. A hit that does not kill already uses up the missile. Every hit should use it up, whether or not it kills, so that a shot counts once and kill feedback plays once. The same fault affects both missile scripts.

Each tag-specific collision branch in this missile script has the same shape. When the hit is lethal, it schedules the target's removal with a delay, 1f for some targets and 0.1f for the ships, and sets SoundHandler.isexplosion2. When the hit is not lethal, it sets isexplosion1 and, in the branches I can read plainly, calls Destroy(this.gameObject). The only path that never removes the missile is the lethal one. The kill is exactly the hit that should end the shot, yet it is the one case where the missile carries on.

The delay on the target makes this worse than a missile that just flies on. For up to a second the dead target keeps its collider. The missile is still touching it or close by, so it can enter the trigger again and run the branch a second time. That means more hp logic, another kill flag and, in some branches, more effects spawned on something that is already going away. If nothing re-enters, the missile continues along its path and can kill the next enemy in line. The cause is just the missing self-removal in the kill branch. Nothing about hp or tags is wrong.

I could lift one Destroy(this.gameObject) out of the if/else so it runs after both. But the else branches are not uniform. Some spawn hit effects at the target, and the ship branches carry their own comments about what a non-lethal hit leaves behind. Moving the call would mean checking every branch's order of operations for little gain. Adding the call at the end of each kill branch, next to the isexplosion2 flag, keeps every branch readable on its own and matches how the non-lethal side is written. Another option is disabling the missile's collider on a kill, but the shot has no further purpose, so removing it is simpler. Removing it also frees the object.

Unity's Destroy is deferred to the end of the frame. Calling it on the missile inside the handler therefore does not cut short anything later in that branch. The delayed Destroy on other.gameObject also stays scheduled, so the target's destruction timing is unchanged. One edge remains. If the missile overlaps two colliders in the same physics step, both trigger callbacks can still fire before the removal takes effect. That is probably rare enough to leave, but it is worth keeping in mind if double kills still show up.

The second missile script, missile1, has the same pattern across its branches, using hit.gameObject and Destroy(gameObject). It needs the same treatment in every kill branch or the bug just moves to the other weapon. I also want to check whether any other projectile scripts follow this template, since the branch bodies look copied.

A test should place two enemies in a line with enough hp that one missile kills the first. After stepping the engine, it should check that the missile object is gone, that the second enemy still has its full hp, and that the first enemy's hp was reduced only once, not twice. It should cover one target using the 1f delay and one ship using the 0.1f delay, since those are the two timings involved. The existing non-lethal behaviour, where the missile vanishes and isexplosion1 is set, should be asserted too, so the kill path and the non-lethal path are both pinned down.